In the default take-profit and stop-loss fallback, the local variable is called `fallbackPercent`. It actually holds the configured percent times 0.01, which is a fraction. Anyone reading the line that multiplies it with the entry price could think a percent is being applied directly. The variable should be renamed so its name matches its unit, with no change in behaviour.

When a trade has no take-profit price (TakeProfitPrice <= 0), the code fills one in from defaultTakeProfitPercent. It does the same for StopLossPrice from defaultStopLossPercent. In both blocks the percent is multiplied by 0.01f and stored in a local named fallbackPercent. That value is then used as 1f + x for a price above entry and Mathf.Max(0.0001f, 1f - x) for a price below entry. The value is plainly a fraction, not a percent. The nearby comment talks about 0.15 percent giving 99.85 on a long at 100. That makes the mismatch easy to trip over: a reader could suspect a double conversion, or could later "fix" the code by removing the 0.01f.

I'll rename the local to fallbackFraction in both blocks. I won't rename the configured fields, because they really are percents. I also won't inline the expression, since the name helps explain the formula. Each local lives in its own if-scope, so using the same name twice doesn't clash. The arithmetic and the 0.0001f floor stay exactly as they are. Nothing else needs to change. A test should check that a percent of 0.15 still gives 99.85 and 100.15 for a long and a short entered at 100.